On the new-domain setup wizard's Add Users page, going Back and Next while users are still loading misbehaves. If no user has arrived yet, the loading starts a second time and the tree and grid may fill twice. If some users have arrived, Finish turns on before the list is complete. If the directory refuses the user list, the page still ends up with Finish enabled, as though loading had worked. Finish should stay off until every user is loaded, however often the page is re-entered. A failed load should keep Finish off and tell the admin why.

Today AddUsers.SetActive decides whether to start its two background workers by checking allUsersList.Count > 0. The tree worker builds the org units and the user worker fills allUsersList and the grid. When that count check passes it calls EnableControls(true) at once. When m_isTreeviewInitFinished is already set, the else branch also enables Finish unconditionally. A quick re-entry before the first user is cached therefore starts both workers again. A re-entry after the first user but before the last one turns Finish on early. On the failure side, GetDirectoryUsers treats a null page like the last page. The loop just stops, getUserBkWorker_RunWorkerCompleted runs normally and Finish comes on.

I want "the workers were started" and "the users finished loading" to be separate facts, each with its own flag on the page. SetActive would skip starting the workers when the first flag is set. Every path that enables controls would pass the second flag, and the tree's Enabled state would follow the same flag. A null page should throw, so the worker completes with e.Error. The completion handler then writes a "Loading the users failed" subtitle on the Banner and returns without setting the loaded flag. Reusing the count check cannot work, because the list is non-empty well before the load is done. SelectUsersPage has the same pattern and gets the same treatment, with Next in place of Finish.

The tests are the hard part, because the races have to be forced. Holding the data lock of the test directory while clicking Next and re-entering means no directory request is answered, so the first re-entry happens with nothing cached. A SynchronizationContext installed on the UI thread can hold back the worker's Send of a User, so the first user sits in allUsersList while his grid row waits. That lets me re-enter once with the user cached and once after m_isTreeviewInitFinished, checking each time that Finish is off. WizardDriver needs a Reenter helper that clicks Back and then Next, plus access to that lock. The context has to turn off WindowsFormsSynchronizationContext.AutoInstall so Mono does not put its own context back, and restore everything on Dispose.

After the release, the test pumps until Finish is enabled. It then checks that the root node has exactly one child and that the grid has 3 rows, which proves the load ran only once. A second test signs in as an admin whose user list the directory refuses. It pumps until either Finish is enabled or the banner subtitle starts with the failure text, then asserts Finish is off.